When a Dejavoo manual payment fails, the caller gets no explanation. This happens when the payment page does not load, when the page times out, or when an exception is thrown, and in each case completion is signalled with no error set. The amount in the page URL also depends on the machine's culture, so locales that use a comma decimal separator can send a malformed amount. Failures should carry a readable message, and the amount should always be formatted the same way.

TransactionProgress runs its work inside Task.Run. It waits up to 20000 ms for pageLoaded, polls in a loop with 500 ms sleeps, and has a catch block. On all three failure paths it only calls complete(), in two of them after writing to the console, so whatever reads _paymentControllerResult afterwards cannot tell a failure apart from a silent finish. I want each path to set ErrorMessage on the result before calling complete(): a load-timeout message, a page-timed-out message after the polling loop, and ex.Message in the catch. I capture _paymentControllerResult into a local at the start of the method, before the task starts. That way the background work writes to the result that belongs to this transaction even if the field is replaced later. It is probably worth checking that ErrorMessage starts out empty on successful runs.

Separately, processAmount.ToString() uses the current culture, so a value like 12.50 can come out as "12,50". Switching to InvariantCulture fixes that. A test should check that the URL amount uses a dot decimal separator under a comma culture, and that each failure path leaves a non-empty ErrorMessage when complete runs.